When the opponents' map does not loop, asking for a simple path near its end makes the road index run past the node array instead of finishing at the final node. A road requested close to the end should stay on the last node, so opponents near a finish line keep driving sensibly.

In CEVehicleSimplePathfindingMap, the non-looping branch sets roadIndex to closestNodeID + i and indexes m_pathfindingNodes with it. The comment admits the assumption: closestNodeID plus the road length must stay within the array. Nothing enforces that, so once a vehicle's closest node is near the end, the index goes past Length - 1. The looping branch wraps instead, which is why the problem only shows up on maps with m_isLooping false. Clamping with Mathf.Min to m_pathfindingNodes.Length - 1 fills the rest of the road with the last node. That fits a track that ends, and it leaves the looping path alone. The stale comment needs rewriting to match.

For the test, I set m_isLooping to false on the manager's m_map through EngineHost. Then I call RequestPathSimple starting at the second-to-last node and check the node IDs. The first entry should be that node, and every later entry should be the final node, repeated. AssertNoException confirms nothing throws.